Some code in the Cam.Downgrade.Ui helpers spells out types by their full namespaces, such as System.Windows.Input.Cursors and the System.Windows.Data binding types. This makes it noisy and inconsistent with the rest of the file. Tidy the namespace usage so the code reads cleanly, and drop unused imports in a related file. Behaviour must not change.

The hyperlink builder sets Cursor to System.Windows.Input.Cursors.Hand even though the file already imports System.Windows.Input. The path helper binds Shape.StrokeProperty to the Foreground of the nearest Control ancestor, and it spells out System.Windows.Data.Binding, RelativeSource and RelativeSourceMode in full. I'll add a using for System.Windows.Data and shorten those references. That is cleaner than leaving full names scattered around or adding type aliases for them. The binding path, FindAncestor mode, Control type and ancestor level 1 stay exactly the same. So does the fallback to the explicit stroke when one is given.

One thing needs checking. Importing System.Windows.Data must not make Binding or RelativeSource ambiguous with another imported namespace, so the build has to confirm that. In another file the System.Windows.Controls import is unused, so I'll remove it there. If the build still passes, that proves nothing depended on it. No new test is needed. At most, I'd make sure a path created without a stroke still follows its parent control's Foreground.